Three settings screens break on ordinary input. Saving a domain under a name that already exists fails instead of replacing its files. Setting an interface language fails if the phrase file has a blank line or a line without a tab. On the upload help screen, a line break typed into a help text shifts the saved lines, so the next time the screen opens the texts land in the wrong boxes. Each of these should just work: a repeat save replaces the files, stray lines in a phrase file are ignored, and each help text comes back in its own box.

When a domain is saved, each template file is copied into the domain folder with File.Copy and no overwrite flag, so a second save under the same name throws on the first file that already exists. The language step splits every phrase line on tabs and always reads tokens[1]. A blank line or a line with no tab gives a single field, so that read fails. The upload help form writes exactly three lines (title, Mac text, PC text) with WriteAllLines, and the load handler reads them back by position. A line break inside a help text adds extra lines, so everything after it moves down.

For the domain copy I pass true for overwrite. Deleting the folder first would also work, but it would remove any files in that folder that are not in the templates, and overwriting is the smaller change. In both phrase loops I only apply a replacement when the split gives more than one field. Trimming or checking for emptiness alone would still fail on a non-blank line that has no tab. For the help file I could switch to a format that keeps line breaks, but the load side reads by position and other code may depend on that layout. Turning "\r\n", "\r" and "\n" into spaces keeps the three-line shape. The cost is that line breaks inside a help text do not survive a save, and I will note that in the summary comment.

The tests in this file pin down each case. One saves "Sales" twice and checks that a template CSS file reached the domain folder and that the stored domainName is "Sales". One puts "Heading" and an empty line at the top of the Dutch phrase file, sets Dutch, and checks both the translated welcome text and that interfaceLanguage is 2. It restores the phrase file in a finally block. The last one enters a two-line Mac text, saves, opens a new form, and expects the text joined by a space. It also expects the PC box to still start with "On the file selection window".